Our boss and enemy scripts are full of casts that do nothing, like casting a value that is already a float back to float. They make the angle maths in the projectile spread code harder to read. Strip the no-op casts without changing any in-game behaviour.

In the scarecrow boss's spread shot, `plusAngle` is declared as a float. It is built from the phase offset (-15 in phase 1, 0 otherwise), `angle` and `startAngle * i`. The direction vector then casts it to float again before multiplying by `Mathf.Deg2Rad` for `Mathf.Cos` and `Mathf.Sin`. Those casts do nothing. I'll drop them so the line reads as plain degree-to-radian conversion. I'm leaving the rest of the loop alone, including the `currentProjectileInt = 2` reset before `GetProjectile`.

The same sweep touches other scripts, and there I need to remove only casts that really are no-ops. The rule is that a cast comes out only if removing it leaves the type and value of the expression unchanged. For example, `360 / num` in Boss4 is still integer division whether or not the result is wrapped in a float cast, and that is fine as long as 360 divides evenly. A cast that feeds an overload or changes precision has to stay, so each removal gets checked individually. A test should show that projectile directions in every phase match the current ones exactly for the same inputs.